The sell side of this order form still refers to the buy/sell direction value by the old name `Sale`. The rest of the trading screens now spell the sell direction `Sell`, so this form no longer builds against the shared direction type. The sell button should compile again and behave exactly as before: validate the order, show the stop-loss/take-profit prompt, then place a sell order. Nothing about how sell orders work should change.

In the sell handler, `checkData` is called with `BuySellDirection.Sale` both before the confirmation branch and inside it. The same value goes to `GlobalFunctions.YingSunSetMsg` and to both `logic.DoOrder` calls, the confirmed path and the direct `else` path. Sibling forms now pass `BuySellDirection.Sell` and `BuySellDirection.Buy` to the same kinds of helpers. So the direction type's sell member is probably named `Sell`, and every remaining `Sale` reference breaks the build. The fix is to use `Sell` at each of these sites. I don't want a local alias or a cast to an integer value: those would hide the rename and could drift if the enum is reordered. The control flow around these calls stays as it is: the early return when `checkData` fails, the `YingSunSetMsg` gate, and the group-trade follow-up after `DoOrder`.

Variable and control names like `comboBox_KaiPing_Buy`, and the other "sale" names elsewhere in the form, are identifiers and not enum members, so I leave them alone. I'll search the rest of this form for any other `BuySellDirection.Sale` so no stray reference keeps it from compiling. A test should check that pressing sell, both with and without the confirmation path, reaches `DoOrder` with the sell direction and the same quantity (commas stripped) and order type as before.